Several things in the main window go wrong. After the add-blog flow finishes with no current weblog, refreshing the blog list can fail instead of leaving the selection alone. Picking a weblog from the drop-down does not update which blog tool the manager treats as current. Keyboard shortcuts do nothing while a text box has focus. All three should just work.

When a new blog is completed, the code refreshes the binding's currency manager and then looks up `Weblog.Current` in `comboBlog.Items` with `IndexOf` so it can select it. That assumes a current weblog exists. If none is set, for example when the dialog ends without choosing one, `IndexOf` gets null, and the combo's item collection probably rejects that rather than returning -1. I will check for null first and treat it as -1, so the existing `index > -1` guard skips the selection. When a weblog is selected, the handler sets `Weblog.Current` and builds a fresh `BlogClient` from the blog's tool, but `manager.CurrentBlogTool` keeps its old value, so anything that reads it probably still acts on the previous tool. Setting it from `blog.BlogTool` at that point keeps the two in step.

`MainForm_KeyDown` is already wired up. Without `KeyPreview` the form only sees keys that reach it directly, not keys pressed in the title or body text boxes, so I will turn it on in the designer setup. Tests driving the form should check that a shortcut fires with focus in a text box, that switching blogs changes the tool-dependent behaviour, and that adding a blog with no current weblog does not throw.